When an index update is stopped partway, for example by pressing Esc during an update, the lines indexed so far are thrown away. The file is still reported as grown, and the next update should continue from where the stop happened. Today the window stops following the file instead.

Today LoadIndex returns false right away when IndexLines reports that informProgress asked it to stop. That early return skips setting _IndexedLength, the ReadIndexedTail snapshot and the rest of the normal finish. The index is left half-updated, and the next FileChanged check has no consistent base. What I want is for the lines indexed before the stop to stay. _IndexedLength goes to _NextPosition, the start of the first line not yet indexed, and _IndexedTail is still refreshed. LoadIndex then returns false but skips creating _Last64K, so the old snapshot still differs and FileChanged reports Increased. The next LoadIndex continues from _NextPosition. A CR LF must not be split across the stop: if the stop falls right after a CR and the next char is LF, _NextPosition moves past the LF.

The window code probably also needs a look. ReLoadFile has to clear Loading on its failure paths, so the other windows go on monitoring after a stop.

In the test I stop on the second progress call. The file holds 5001 numbered lines, and 4096 of them must be indexed after the stop. FileChanged must read Increased. Then a full update must give every line in order, with none lost or doubled.